Opening the font dialog in the spectrum settings and pressing OK without touching anything resets the text colour, because the dialog does not start on the colour already in use. Also, picking a new background colour does not update the tick-label sample, so the preview is wrong.

Today CommandChangeFont_Click seeds fontDialog1 with the current font from m_fontText and turns on ShowColor, but it never seeds the dialog's colour. The dialog therefore opens on its own default colour. When the user simply clicks OK, that default is probably written back into LabelText.BackColor and the tick sample's ForeColor, and the chosen text colour is lost. The fix is to set fontDialog1.Color from LabelText.BackColor before showing the dialog, since that label is where the text colour is held. Separately, the background colour handler updates LabelBackground.BackColor but leaves LabelTicksSample.BackColor unchanged, so I need to assign the new colour there too.

For the test, I want to open the font dialog through CommandChangeFont, find the "DialogForm" window, and click its OK button. After that, LabelText.BackColor and LabelTicksSample.ForeColor should both still equal the earlier text colour. To do this, the test helper WhenOpen has to become public.